The web services project does not build cleanly. WS_Configuration and its sibling service files import namespaces and aliases that are unused or no longer resolve. The partial classes also split inconsistently across namespaces. The services should compile against the libraries the project actually references.

This partial of WS_Configuration sits in the global namespace. It imports a long tail of namespaces: AccessLibrary.LogService, the DbModel and Repositories namespaces, TrafficEventManagerLibrary, RalviDexTDO and its OmniaProxy namespaces, OmniaDataManager, OmniaIO, the ClassificationInfoClasses namespace, and aliases such as Omnia, OT, TDO, CI and TDOP. This class body probably uses none of them, and some probably point at assemblies the project no longer references, so they break or clutter the build. I'm keeping System, Newtonsoft.Json and the root AccessLibrary imports, because the code plausibly still relies on those.

Another WS_Configuration partial currently lives inside Omnia.WebService. Its namespace wrapper comes off so that both halves land in the global namespace and merge into one class. The other service files get the same cleanup, and where they need generated table adapters I'll add explicit aliases to WebServicesApp.Classes. A clean build is the real test. It should also confirm that WS_Configuration's web methods still appear as a single service.